Three problems need fixing in the WLAN list and mask handling.

When `wlantrigtypeforseqmaskoffsetnumber` is set, each half of a list-mode spectral-mask sequence should trigger only its first N offsets on RF burst and trigger the rest immediately. Today, once one offset uses RF burst, every later offset does too.

A WLAN list configure that sends more segment durations than there are segments should still load the list without error. It currently fails.

The spectral-mask spans should be in MHz, like the section offsets, so the masks come out with their correct shape.

In the list-mode mask loop, `triggerType` is set to "RFBurst" when an offset's position within its half is below `m_wlanTrigTypeForSeqMaskOffsetNumb`. Nothing sets it back inside the loop, and the existing comment admits this: once the value becomes RFBurst, it stays RFBurst for the remaining sub-acquisitions. The fix is to set `triggerType` to "IMMediate" at the top of each loop iteration, so the condition decides each offset on its own. I also rewrite the comment to match. Setting the value only in an else branch would work too, but a reset per iteration is harder to get wrong given how deeply the conditions are nested.

The duration bug comes from the loop that fills `listNavDuration_ms` with `refLevelTrigger`. It runs to `tmpDuration.Length`. `tmpDuration` probably follows the number of durations the user sends, while `listNavDuration_ms` is probably sized by segment. With four durations on a shorter list, the loop writes past the end of the array. Bounding the loop by `listNavDuration_ms.Length` keeps it within the array it writes to.

The mask factory getters default their span to values like 68e6 and 130e6. The section offsets, however, are in MHz, so the defaults should be 68 and 130. The doc comment needs the same correction. The other getters, including `Get11ax40`, still need a look for the same unit problem.

The tests have to pin down the exact results. For the 80 MHz segment with an offset number of 1, I check the acquisitions starting at index 3. The mask acquisition is followed by four offsets, and the trigger types should read RFBurst, RFBurst, IMMediate, RFBurst, IMMediate. For the duration case, the tests check that four durations load the list with no queued error and that `FETC:LSEQ?` still reports 16 in its fourth field.

For the spans, `Get11ax40` with 1299 points and no span argument should give -40 at index 0 and 0 at ±190 points around index 649, which is the flat part from -19.5 to +19.5 MHz. A `CEnhSpectralMask11n40` built with 1301 points should give -45 at the edge, -28 at index 250 and 0 at the centre index 650.